The edit-name form refuses an empty first name, but nothing checks that it also rejects a last name that is far too long. Entering a 256-character last name should leave the user on the form with the field-level validation message rather than saving it. The regression test should cover this so an overlong name can't slip through unnoticed.

TheNameAndEmailFormsRefuseAnEmptyNameAndAMalformedEmail already drives the name page through Menu(3, ...): it types a single space as the first name, taps Save, shows the screen and expects the combined VALIDATIONERROR_NOTSAVED plus VALIDATIONERROR_FIRSTNAME label. It never exercises a length limit, so whether the page probably enforces a maximum on LastNameEntry is unpinned. I'll extend the same script rather than add a new fact, since the account and sign-in setup are costly and the form is already open. After the first error I dismiss the alert with "tap OK", then type a valid first name, Ann, so only the last name can fail. For the last name I use new string('L', 256).

The new screen is the third AddEditNamePage block, so I split the output on "== AddEditNamePage" and check index 3 for the VALIDATIONFIELDERROR text, trimmed like the existing assertion. Checking that block alone keeps the earlier empty-name message from satisfying it by accident. The existing assertions stay as they are: the original Ann/Lee values are still expected somewhere in the output, and the mail half is unchanged. Whether the app truly raises VALIDATIONFIELDERROR for this input still needs a look in the page's validation code.